The basic-authentication page fetch decodes the response with the machine's ANSI code page rather than UTF-8. Any non-ASCII text in the page comes back garbled, so a greeting like "– ¡Bienvenido!" does not survive. Pages should decode as UTF-8, consistent with how service answers are read. Responses, streams and the downloaded file should also be released even when an error interrupts the work.

The authenticated-page method wraps the response stream in a StreamReader using Encoding.Default. The existing comment already notes that this is the machine's ANSI code page and not the charset the server declares, so an en dash or "¡" in the page decodes differently depending on the host. I'm switching it to Encoding.UTF8, the same encoding CallRestService uses for its answers, so both paths treat server text the same way. Honouring a per-response charset header would be more general, but the example server's /page handler probably sends UTF-8, and matching CallRestService keeps things simple. I'll replace the comment with one that states the intent.

While here, the WebResponse, Stream, MemoryStream, FileStream and StreamReader in the download and page methods are only closed on the happy path, and an exception skips the Close calls. I'm making them using declarations. The explicit Close calls that remain are harmless because a second dispose does nothing. To pin this down, the example server's /page greeting gains "– ¡Bienvenido!", and the test's expected "Basic authentication:" line must match that exact text, so it fails if the decoding regresses.